Panel-based forms have no way to build their panel now that the form base expects a plain control. The panel's setup code also needs the hosting form's Info, which doesn't exist yet at build time. Building must use the predefined panel when there is one, run that setup only after the hosting form is created, and keep the panel's minimum size.

This generic form class holds an optional preconstructed panel and a generatePanel helper that wraps a Control into a ConstructedPanel. FormBase now declares an abstract Control BuildPanel and maps it onto the IFormConstructor version itself, so this class needs an override. I'll take the preconstructed panel if it has a value, otherwise create a TPanel with Activator. The panel's launcher is COMPILE_MIDDLEWARE_MAGIC, whose name is unclear. I can't call it right away. The binding's FormInfo is only assigned when the WinForms side sets up the form, and FormCreated is notified on Shown. So I queue the launcher with FormCreated.WaitOne, and Info then points at the real parent form rather than an unset binding.

The cast goes through object because panel is typed as Control, which isn't statically convertible to TPanelInterface. Returning only a Control drops the ConstructedPanel's MinimumSize, so I copy that onto the returned panel. If the form is never shown, the launcher never runs. That seems acceptable, but I should check it. A test should pin down three things. The launcher must see Info for the hosting form, and only after Shown. The predefined panel must be reused when set. The returned control must carry the minimum size.